When an edit to a plugin setting in the server UI property grid is rejected, the grid should put the property back to its previous value. On Mono it writes back the rejected new value instead, so the edit is never undone. Reverting needs to work on Mono.

In the PropertyValueChanged handler for editable plugins, the rejection branch reverts the property by calling the descriptor's SetValue on the parent object, or on the selected object, with e.OldValue. On Mono, PropertyValueChangedEventArgs puts the new value in OldValue, so this "revert" just writes the rejected value again. I can't trust the event args for the old value, so I will track it myself. On SelectedGridItemChanged I record the value of the newly selected item, using NewSelection?.Value so a null selection is handled. When a change is accepted I update the tracked value from e.ChangedItem.Value. That way a second edit on the same row reverts to the last accepted value, not to the value the row had when it was selected.

Reading e.ChangedItem.Value at the moment of rejection would not help, because the new value is already applied by then. One tracked value per grid is enough, since only one item is selected at a time. A test should reject an edit and check that the original value comes back. It should also accept one edit, reject a second, and check that the first accepted value is restored.